The rule-registration test in VALRELIO.Auth.Tests hardcodes resource ids 1 and 2 when it checks the registered rule, re-registers, and expects a failure. It only passes if the two resources happen to get those ids. The test should use the ids the resource helper actually returns, so it stays correct however ids are assigned.

TwoByTwo creates two resources with Res, an "Amount" value resource of Sales on "#NumAdapter" and a "Modules" entity resource of Sales.Orders on "EntityAdapter". It passes them straight into Reg and asserts that rules 1 through 4 come back, but it returns nothing. RegisterMakesARulePerOrgObjectAndResourceButNoneTwice then assumes the resources are 1 and 2. It checks rule 3's Resource.ResourceId against the literal 1, re-registers with Reg(1, 2), and calls Reg(1, 99) to trigger the AuthBizException. That only holds while resource ids start at 1 in a fresh store, which is an assumption about the id source that the test does not control.

I will have TwoByTwo keep the Res results in an array, keep its existing assertion on Reg, and return the array. The test then compares rule 3's resource id to res[0], re-registers the same array expecting an empty result, and pairs res[0] with 99 for the throwing case. The rule ids 1–4 and the object checks stay literal, since those belong to what is being asserted. Other callers of TwoByTwo can ignore the return value, though they probably still need a look for the same hardcoded-id pattern.